The guild grade enum's GuildMaster and SubGuildMaster values need to become 21 and 22 instead of 27 and 28, presumably to match the numbers the other side of the protocol uses. With the old numbers, the client and its peer probably disagree on which grade a guild master or sub-master has. After renumbering, the hand-written protobuf serializer for the guild grade fields must still compile and must still write and read these two grades correctly. The same applies to the guild member's grade, the inviter grade and the general grade field.

In this file, every place that writes or reads a GuildGrade.Type field uses a switch that lists the allowed enum members. The writer cases call ProtoWriter.WriteInt32 with the integer value. The reader cases compare the raw int against each member cast to int and then assign the enum. Anything that is not listed falls to a default branch. The pattern appears in six methods around three fields, Type, InviterGrade and Grade, and each has a writer switch and a reader switch. Until now, GuildMaster and SubGuildMaster have their own case labels in all of them.

The enum change sets GuildMaster to 21 and SubGuildMaster to 22. My reading is that other members of the enum probably already have those values, and they are probably among the labels in these switches. GuildMaster and SubGuildMaster then become aliases. C# does not allow two case labels with the same constant value in one switch, so keeping the explicit GuildMaster and SubGuildMaster labels would stop the build. I still need to confirm which members own 21 and 22 and that they really are in every affected switch. If they are not, dropping the two labels would send GuildMaster and SubGuildMaster to the default branch, and the write would silently break.

The simplest fix is to delete the duplicate labels and keep the rest of the switch as it is. Because the values alias, a GuildMaster value matches the existing label for the same number, and GuildMaster still goes on the wire as 21. On read, 21 comes back as the enum value 21. Since GuildMaster is an alias, that is the same value as the existing member, so equality checks still work. Code that prints the enum name may show the other member's name, though. Collapsing the switches into a range check or an Enum.IsDefined call is also possible, but it would not match the explicit style used across the rest of the generated-looking file. Old data that still holds 27 or 28 will now fall to the default branch on read, so any cached or stored values should get a look. Other switches on GuildGrade.Type elsewhere in the project, such as UI code that maps grades to labels, may also have duplicate GuildMaster or SubGuildMaster cases and need the same treatment.

A test should serialize a message with Type, InviterGrade and Grade set to GuildMaster and SubGuildMaster. It should assert that the encoded ints are 21 and 22 and that deserializing gives values equal to the originals. It should also feed the raw values 27 and 28 to the reader to pin down what the default branch now does with them.